The text generator screen's navigation drawer reads its gray background color from `Core.Resource.Color.mcgray`, the shared core library's resources, instead of the Droid app's own resources. The connection screen does the same. The drawer color should resolve from the app's own resource set, so the app keeps building and drawers look consistent.

Right now the text generator activity builds its `NavDrawer` with a background made from `ContextCompat.GetColor(this, Core.Resource.Color.mcgray)`. Every other resource lookup nearby uses the app's own `Resource` class: the container id, the drawer layout, the drawer id and the help button. The color is the one lookup that reaches into `Core.Resource`. That is probably stale or no longer valid, perhaps because the color now lives in the app's resources. Either way it is inconsistent with the rest of the activity.

The fix is to point the lookup at `Resource.Color.mcgray`. I prefer this to keeping a cross-assembly reference, because it matches every other id here. The connection activity has the identical drawer construction, so it gets the same edit. I still need to check two things: that `mcgray` exists in the app's color resources, and whether any other activity uses `Core.Resource.Color`. A check should confirm the project builds and that each drawer shows the expected gray.